The quest table test does more than check the quest table. It also asks for a quest prediction, waits on the enemy table, and checks section counts, reward money and the boss's level. Those are battle-flow concerns, and the quest battle test already covers most of them. Meanwhile that battle test never checks the prediction's reward or the boss's level. The tests should be reorganised so the table test only checks that quest info loads, and the battle test covers the full prediction. A terrain-state test in the battle suite that no longer earns its place should go.

Right now the "quest" case in the table tests boots the game, waits for both AS_QuestInfoTable and AS_EnemyTable, and checks the quest name and that key 99 is missing. It then calls AS_QuestDefineTable.GenerateQuestPrediction(1, null) and makes assertions about the define table's sectionList, the prediction's sectionList, reward.money, and an enemy with ID 1003 at level 5. That reaches well past table loading. Meanwhile QuestFileWithASavedPartyStartsItsBattleAndMusic in the battle tests already walks the prediction. It checks the ID, the BGM, drop.money, three sections and the boss's ID and pos. It never checks reward.money or the boss's level. The two tests overlap, yet neither one covers everything.

My plan is to cut the table test down to what its name promises. It should wait only on AS_QuestInfoTable.Instance.loaded and keep only the name and missing-key checks. The prediction assertions move into the battle test. There I add reward.money equal to 100, and I fold the boss's ID, pos and level (1003, 4, 5) into one array comparison. I prefer this over leaving the duplicate in the table test, because one home for prediction behaviour means one place to update when quest data changes.

Putting the reward check in the battle test means that test has to load quest info. Today it copies only AS_HitDropDefine.json into the temp Data folder and waits on the skill and enemy tables. The reward likely comes from quest info, so I also copy AS_QuestInfo.json and add AS_QuestInfoTable.Instance.loaded to the RunUntil condition. Without that wait the reward assertion could race the load and fail now and then. I keep the 200 limit as it is.

I'm also removing TerrainStatesCountTheirTurnsOnTheSlot. It launches terrain state 41 on the player side, calls ApplyTurn on a front character and checks Def at 40 and then 80. The battle test still checks the terrain launcher's startTurn and isRepeat through the prediction. I should confirm that the turn-counting behaviour of a launched terrain state is still covered somewhere before I drop this test, since I don't want to lose that coverage by accident.

The tests should pin down four things after this: the table loads on its own without the enemy table, the prediction's reward money and drop money are both 100, the boss is exactly 1003 at pos 4 and level 5, and the terrain launcher details stay as they were.